When a table is refactored for Fabric Warehouse, a column declared as a bare DECIMAL with no precision comes out as NUMERIC(1,0). That silently shrinks the column to a single digit. A bare DECIMAL should keep its default precision of 18 and become NUMERIC(18,0).

In DataTypeNormalizer3, the first child's AsDecimal goes into len and the second child's goes into dec. Both are cast to int, with len defaulting to 1 and dec to 0. A default length of 1 suits character types, but the Decimal case reuses sze, so a DECIMAL written without precision is emitted as NUMERIC(1,0). I don't want to change the shared default of 1, because other cases probably depend on it for bare character types. Instead, in the Decimal case only, I check whether len is null and use 18 in that case, otherwise sze. Scale keeps defaulting to 0. An explicit precision such as DECIMAL(10) or DECIMAL(18,4) passes through unchanged, and I also update the comment above these defaults.

DataTypeNormalizer carries the same default logic, so it needs the same fix, keyed on FirstChild being null. That way the Synapse and Sybase paths agree. Tests should run RefactorToFabricWarehouse on a table with a bare DECIMAL column for both dialects. Each should assert that 18 appears in the output before the DECIMAL text, which pins down the new default precision.